The Maxline settings model in SoftMaxPro.Readers.SettingsModel refers to enum members, an error-code constant and a reader call that don't match what the reader interface and serialization utilities provide. As a result, it can't be built or tested alongside the rest of the readers code. I want this class brought in line with the current names. Fluorescence spectrum reads, the plate compatibility check, serialization and restoring time-based settings should all work. That lets the new reader tests exercise an absorbance plate settings subclass end to end.

Several spots in this class use names that probably no longer exist. The fluorescence wavelength description skips spectra by testing ReadType.Spectra, while the interface and the 5.x converter use ReadType.Spectrum. The compatibility check only compares plates when SettingsType is ReaderSettings, but plate settings identify themselves as SettingsType.Plate. The converter and the timing helpers are moving to that value too. Serialization checks CreateMemoryWriter against ComponentError.kSuccess, and the success code to compare with is CommonError.c_errorCodeSuccess.

Deserialization reads the time-based settings back by calling ReadItemOfParticularType on the next section item. That method probably isn't an instance member of the item. I'll call SerializableObjectUtilities.ReadItemOfParticularType and pass the item in. I'll keep TimeBasedSettings.GetType() as the type argument, because the existing object's runtime type still decides what gets read back. I'm keeping each fix as a rename to the existing constant rather than adding mapping or aliases, so that every caller shares one vocabulary. The comment above the plate check still says ReaderSettings and should be checked against the new value.

Other files get the same treatment: the converter's SettingsType, ReadMode, ReadType and sweep/cutoff option names, and the timing helper's Luminescence and Plate checks. The rest of the project probably needs a search for leftover old names. Tests should cover several things for a subclass reporting SettingsType.Plate. Mismatched plates must make it incompatible. A fluorescence Spectrum read must give an empty wavelength string. Serialize must return bytes instead of null. A serialize/deserialize round trip must keep the concrete time-based settings type. The plate library file name is process-wide, so these tests belong in the plate library collection.